The minimum circulation airflow computed from a unit's maximum refrigerant charge is about sixty times too high. The result of 30 × charge(kg) / 0.296 is a flow in cubic metres per hour, but it is converted to cfm as if it were per minute. A 10 kg charge should need about 597 cfm, not roughly 35,792. Separately, units with a heat (energy recovery) wheel motor get no English or French nameplate label for that motor line. Both should produce correct results.

Right now `CalculateMinimumCirculationAirflow_cfm` turns the ounce charge into kilograms, computes 30 × O / 0.296 and stores it in `airflow_mCUBEDmin`. It then converts that from `Units.METERS_CUBED_PER_MINUTE` to cfm and rounds up. The formula's constant gives a volume per hour, so reading it as per minute inflates the answer by a factor of sixty. The comment even records the inflated figure: 10 kg gives about 1013.5 and then 35791.6 cfm. The arithmetic is right. Only the unit attached to it is wrong.

The fix I want keeps the formula and changes what it is taken to mean. I'll rename the variable to `airflow_mCUBEDhour`, convert from `Units.CU_CubicMeter_per_Hour`, and correct the comment to 1013.5 m³/h ≈ 596.5 cfm, which rounds up to 597. I could instead multiply by 60 or divide by 60 inside the expression, but that hides the unit mistake in a bare constant. Naming the real source unit and letting `ConvertUnits` handle it is clearer. I still need to confirm that `CU_CubicMeter_per_Hour` is handled under `UnitType.VOLUMETRIC_FLOW` with the factor I expect. A test should pin 10 kg (passed in as ounces) to 597 cfm, and check that `Math.Ceiling` still rounds up and never down.

The nameplate tables are a separate gap. The English and French maps cover `GasPreheaterFanMotor`, `CombustionFanMotor` and `TransformerMotor`, but they have no entry for `NameplateLineItemType.HeatWheelMotor`. A heat wheel motor line probably comes out blank, or the lookup fails. I'll add entries mapping it to `nameplate_ERW_english` and `nameplate_ERW_french`, placed next to the other motors. I still need to check that those strings exist in `Strings.DisplayString`. A test should resolve `HeatWheelMotor` in both languages.